In the error handlers of the account pages, the variable holding the message for the error page is called errorUrl, but it holds human-readable text, not a URL. Rename it so the name matches what it holds, consistently across the pages that repeat this pattern.

In the catch block, the code logs the exception through Logger.SystemEventLog.WriteException. It then builds a string, "There was a problem logging in to invite friends. Please contact support.", and appends it to "ErrorPage.aspx?msg=" before calling Context.Server.Transfer. The local holding that sentence is named errorUrl. That misleads a reader: the URL is the concatenation, and the variable is only the message. I'll rename it to errorMsg in this handler and in the sibling handlers that copy the same block, including the unsubscribe one.

This is a pure rename, so behaviour must not change. The text, the transfer target and the logging call all stay exactly as they are. I'm not touching the unencoded message in the query string or the "InviteFriends" wording reused in the unsubscribe log text, because those are separate concerns. There is nothing new for a test to cover. The check is simply that the project still compiles and that a forced exception still reaches ErrorPage.aspx with the same message.